The contract-printing data-access method uses its own names for the database handle and the shared library object that supplies the firm number and financial year. Other data-access classes are moving to a common naming scheme for these same roles, and this class is out of step with them. That makes the layer harder to read and search, and renaming the shared fields breaks this code if it keeps the old names. The method should follow the same conventions as its sibling classes. Its behaviour, the procedures it calls and the parameters it sends must stay exactly as they are.

Right now the method gets its database through DBHelper.GetDatabase(CurrUserObj) and stores it in objDatabase. That call sits outside the try, so a failure there reaches the caller instead of turning into an error string. It then picks one of three stored procedures. When tnNewFormat equals 1 it uses PRC_POWERREPORTCONTRACTPRINTING. Otherwise, if tcOptionname upper-cased equals "XXX", it uses PRC_CONTRACTPRINTING. Anything else goes to PRC_GETCUSIPCONECTRACTPRINT. All three bind the firm number and financial year from dcLib, plus padded exchange, book type, client and scrip codes, the settlement, the date truncated to the day, and the institution marker. It calls ExecuteNonQuery, ignores the returned count, and sets "SUCCESS".

Nothing is broken in that logic. The need is consistency. The sibling import class is being moved from DB to lDatabase and from m_DALInitconnection to ldLibrary, so the data-access layer is converging on prefixed names for the database handle and the shared library object. This class should use oDatabase for the handle and oldclasslibrary for the object carrying gcFirmnumber and gcFinancialyear. The second name is an odd choice and its reasoning is unclear, but it has to match whatever the declaration ends up being called.

I am doing a pure rename rather than anything broader. The code suggests a few tempting clean-ups: pull the shared parameter binding into a helper, since the three branches repeat it almost line for line, or make the two option-type checks agree. The first branch uses string.IsNullOrEmpty and the third uses string.IsNullOrWhiteSpace, so a whitespace-only option type is sent as is in one and blanked in the other. Folding either change into a rename would hide a behaviour change inside a mechanical edit. Reviewers should be able to confirm the change with a quick look. So the parameter names, types, padding widths, procedure names and branch conditions stay character-for-character the same, and the existing comments stay where they are.

For edge cases, I want every occurrence to move, including the assignment before the try and the ExecuteNonQuery call after the branches. If one objDatabase were left behind and a field by that name still existed elsewhere, the code could compile but talk to a stale or null handle. Likewise, dcLib has to change in all six places where firm number and financial year are bound. Whitespace-only differences on some lines, such as trailing spaces after GetStoredProcCommand, don't matter. The odd control flow where a null tcOptionname throws when tnNewFormat is not 1 is outside this task and stays as it is.

Beyond this method, the declarations of objDatabase and dcLib need the same rename. They are probably class fields or come from a base class, and I still need to check which. If they are inherited, every other subclass that uses them has to change in step, or the build breaks. I also need to search the rest of this file and the project for other methods using the old names, along with any reflection or string-based lookups that mention them. Other files in the layer are being renamed alongside, so I should make sure this class doesn't end up sharing a name with a different role.

A test should show that behaviour is unchanged. For each of the three branches, I want to check that the same stored procedure name is chosen and the same ordered set of parameter names, DbTypes and values is bound. That includes the padded codes and the date truncated to midnight. I also want the method to still return "SUCCESS" after a clean execute. A clean build with no leftover references to the old names is the other half of the check.